The image element editor misbehaves in several related ways. A newly picked image file is not used when changes are applied. Min/max values are saved in the machine's number format and later fail to read back on systems that use a comma decimal separator. Enabling shift, rotate or roll on an element that lacked them crashes on apply. The visibility condition is stored incompletely. After apply, checked sections come back greyed out. Errors vanish silently into the console. Test animations never stop when the minimum is not below the maximum. All of this should work reliably.

When a user picks an image, the bitmap is built directly from a FileStream inside a using block. GDI+ expects that stream to stay open for the life of the bitmap, so once the stream is disposed the bitmap can fail later when it is drawn or saved. I'll decode it into a temporary bitmap and copy that into a fresh one, then let both the temporary and the stream go. That leaves an independent bitmap that doesn't hold the file. In apply, the bitmap is looked up through myImgManager.GetImage under the name currently stored on the element. For a freshly picked file this returns the old image, or null, and a null skips every section. So when imgFile is set I'll use bimg, and only fall back to the manager lookup otherwise.

The min/max writes in the shift, shiftB, rotate and roll sections parse with InvariantCulture but format with the current culture. On a German locale "1.5" is stored as "1,5". The test timers later call double.Parse with InvariantCulture, and reading that value back in invariant form fails or misreads it. I'll pass InvariantCulture to ToString as well so the stored strings round-trip. Reworking the storage to hold numbers would be a larger change, and the fields are strings that other code probably consumes.

The checkbox handlers create a new Shift, Rotate or Roll when the element has none, but they leave its Value null. Apply and the test timers then dereference Value._minimum and throw. Because the catch swallows the exception, the user sees nothing and the element stays half-written. I'll initialise Value right where the object is created, for all four kinds. Doing it there is simpler than null-checking at every use. Similarly, a new Visible gets only RPN. I'll also give it a Value carrying the same RPN, since the visibility logic may read from Value. That still needs a check against how Visible is consumed.

After apply, ImageEditor_Loaded reloads the form. Its own comment says it disables all groups and re-checks only the parts the element has, so the user ends up with ticked boxes over disabled grids. Right after the reload I'll enable each grid whose checkbox is checked, covering visibility, rotate, shift, shiftB, roll, axis and mask. The method I have in mind for enabling a grid's children, EnableGridChildren, needs a look to confirm it exists and does that. The catch currently only writes to the console. I'll also show the message in a MessageBox so a parse failure is visible. The partial-update behaviour stays, and the comment will say so.

The test timers advance by (max − min) / 36 and stop once the value passes the maximum. If max equals min the step is zero and the value never moves. If max is below min the step is negative and the value walks away forever. I'll compute the step once and stop the timer when it is zero or negative, as well as on overshoot, restoring the button the way the normal stop path does.

Tests should cover several things. Saving min "1.5" under a comma-decimal culture should store "1.5". Applying after picking a new file should write using that bitmap. Ticking shift, rotate or roll on a bare element and applying should not throw. A fresh visibility entry should have both RPN and Value.RPN set. After apply, checked groups should be enabled. Each test timer should stop on the first tick when min equals max or min is greater than max.